The working-time entry dialog has two problems. First, when someone confirms an entry, gets a daily or yearly overtime-limit warning and answers No, the dialog has already replaced the record it holds with the unsaved data, so a second OK checks the limits against the wrong baseline and the caller may see changed data it never accepted. Second, the dialog fails when the employee has no calendar assignment on the chosen day. Declining a warning should leave the record untouched, a new entry should fall back to calendar 1, and resetting the day when no schedule exists should not crash.

In the OK handler the dialog builds a KPCzPEwid and assigns it straight to `wartosc` in both branches. For a new entry that happens while `wartosc` is null. For an edit it happens after `czasPracyPOPRAWKA` is read from the old record. Only then do the overtime checks run: `PozaLimitemDzien` and `PozaLimitemRok` when the chosen hours type has code "2". If the user answers No to either question, the handler returns, but `wartosc` already holds the rebuilt object. The dialog is still open, so the user can correct the input and press OK again. This time a former new entry is no longer null and goes down the edit branch with a null `lpZapisu`. An edited entry takes as its "previous" hours the figure the user just declined, so the limit arithmetic is skewed. Whatever reads `wartosc` after the dialog closes also sees state that was never confirmed.

I will build the candidate record in a local, `nowa`, declared before the branch and assigned in both arms, so it is always definitely assigned. The limit checks read `nowa.dataDD` and `nowa.czasPracy`. `wartosc = nowa` moves to just before `DialogResult = DialogResult.OK`. The edit branch keeps reading identity, calendar, absence, document and payroll-list fields from `wartosc`, and that is now correct on every attempt, because `wartosc` stays the original record until the dialog succeeds. I could instead clone the old value and restore it before each `return`, but there are four exit points and a restore is easy to miss. Keeping a single assignment on the success path is simpler.

For a new entry the calendar number currently comes from `spr.KPJakiKalPrac(...).Kalendarz` on `DataDD`. When the employee has no calendar assignment that day, this probably fails on the `.Kalendarz` access. The intended behaviour, which I am writing into the comment, is to use the assignment's calendar when one exists and 1 otherwise. I will put that lookup in `PobierzNrKalendarza` on the form and need to make sure it exists there with exactly that fallback. After this, `spr` in that branch may no longer be used, and I should check before leaving it in.

A separate path in the day-number handling shows "brak jest harmonogramu i kalendarza" and then resets `numDzienPracy` and `dataDD` to the starting values. After that it calls `cntrlHrm.DajRodzajDniaZHarmLubKal` again for the reset date. If that date also has no schedule or calendar, the call can throw inside a handler that is only trying to recover. I will wrap just that call in a try/catch that ignores the failure, so `rodzajDnia` keeps its earlier value. The message has already been shown, and the focus-and-return still happens. An empty catch hides every failure at that point, but in this spot the only goal is to get the user back to the field.

Nothing else needs to change. The constructor arguments stay the same in both branches, and the limit methods take the same parameters. Callers still read `wartosc` only after an OK result, and it now always matches what the user confirmed.

Tests should check these cases. Declining either limit question leaves the dialog's record exactly as it was: null for a new entry, or the original object for an edit. A second OK after a decline computes `czasPracyPOPRAWKA` from the original hours. A new entry for an employee with no calendar assignment on the date gets calendar 1. Resetting the day when neither schedule nor calendar exists shows the warning without an unhandled exception.